Dragging rows from the merged-row device grid onto the floor heating panel, or onto the temperature source panel, does nothing. The same happens on the capillary AC and fresh-air drop panels. Drops from those grids should fill the address boxes just as drops from an ordinary DataGridView already do.

The DragDrop handler reads the panel's Tag to pick a target. "1" is the floor heating module and "2" is the temperature source. It only acts when e.Data.GetDataPresent(typeof(DataGridView)) is true. When the source grid is a RowMergeView, the drag data is probably stored under that derived type. WinForms data objects look up by exact format name, so the DataGridView check fails and the drop is dropped silently. Changing every DoDragDrop call site would be wider than needed. Instead, the drop side should also accept the RowMergeView format. When the DataGridView lookup returns null, it should fetch the RowMergeView entry and cast it with as DataGridView, so the existing null check and row handling still apply.

The same pattern sits in the capillary AC and fresh-air DragDrop handlers, and they need the same fix. A test should drag from a RowMergeView onto each Tag and check that the boxes fill. It should also check that drops from a plain DataGridView still work.